The shape export methods that write a Lua script for each shape use local names that mislead anyone reading them. The writer is called as if it produced a batch file, though it writes a `.lua` script into `scripts\ExternalLua`. The string read from `units.ini` is called `temp`, which says nothing about its content. This slows down anyone checking the unit scaling or the outline walk. I want these names in the open cone export, and in the box export that follows the same pattern, to say what the values are. The generated scripts must stay exactly the same.

The open cone export reads `units.ini` and drops the first six characters. It compares the rest with "in" and "mm" to choose a `divider`, then finds a free `Custom{i}.lua` name. It opens a `StreamWriter` called `batSW` on that path. Through it the method writes the module header, a `MoveTo` for the first position, and `LineTo` calls over the even positions and then the odd positions in reverse. It ends with `CloseTo`, `AppendToDrawing` and a `Draw` function. The logic is easy to follow. The names are what get in the way. `batSW` suggests a batch-file writer, but every line it emits is Lua. `temp` holds the units setting and is read twice straight away in the unit checks.

The fix is a rename only. `temp` becomes `units` and `batSW` becomes `luaWriter`. Both are locals in a single method, so nothing outside depends on them, and no signature, output path or emitted text changes. I am deliberately not using this pass to change how the writer is managed. That includes wrapping it in a `using` block or altering the units parsing. Either of those could change behaviour or error handling. Mixing them into a naming cleanup would make the change harder to review and harder to confirm as behaviour-neutral. If the scaling or disposal needs attention, that is its own change.

The same two names appear in the box export, which uses the same structure: the same `units.ini` read and divider choice, and a writer on a `Custom{i}.lua` path. I rename there as well, so the two shapes read the same way. Other shape classes probably copy this pattern too. I should search the project for remaining `batSW` and `temp` uses in similar export code. Renaming one file and leaving the rest inconsistent would undercut the point.

The main risk is an incomplete rename inside a method, where one `WriteLine` still refers to the old name. That would fail to compile, so the build catches it. A shadowing problem would be quieter, so I should check that no other local or field named `units` or `luaWriter` already exists in these methods or classes. The string literals, including the header comments, must stay byte-for-byte as they are. The `--Open Cone` and `--Box` header strings belong to the output, not to the variable names.

A useful test pins the output itself. Given a fixed `units.ini` content and a fixed geometry, the generated `Custom{i}.lua` should be identical before and after the rename. That covers the `MoveTo`/`LineTo` coordinates, their invariant-culture formatting, and the trailing `Draw` function. Running it for "in", "mm" and an unrecognised unit covers all three `divider` paths.